Every module asks ControllerFactory for a controller using its own pair of ConnectMode names: Test/Normal here, and elsewhere SIMULATOR/CONNENT, Emulator/Ap, WIFI/AOA and others. These all express the same simulator-versus-hardware choice. The choice should be stated one consistent way everywhere, so the call sites read alike and cannot drift apart.

In Start, this single-player system gets its controller with GlobeValue.IsSimulator ? ConnectMode.Test : ConnectMode.Normal. It then enables HumanTracking detection on it. The comment there says the simulator uses the test controller so the same flow runs without hardware. Other modules make the same two-way decision with different member names. The real distinction is simulated versus real hardware. I will use ConnectMode.UnReal and ConnectMode.Real in every call site rather than pick one of the existing pairs. Those names say what the flag means instead of naming a transport or a test setup. The comment about the test controller probably needs a wording check afterwards.

The using VIEW directive can go from this file. I still need to confirm nothing here resolves through it before removing it. Other files that lose a namespace import need their own checks; some now alias COMMON.InfoShow explicitly. ControllerFactory should probably map UnReal and Real to the same controller instances as before. A test should assert that each IsSimulator value gives the controller this module received before the change.